Display template dynamic fields still carry copy and relation metadata from the old, loosely defined vocabulary, which the copy and mapping logic no longer handles consistently. They should use the same consolidated copy and relation semantics as the other entities, and their validation messages should resolve from the shared common resources.

Today `DisplayTemplateDynamicField` is marked `CopyRestriction.EntityOnly`. Its `DisplayTemplateLink` navigation uses `RelationType.ReferenceToClient`, and its required-field message points at an unqualified `Resources`. The entities across Display, Playlist and Data are moving to a much smaller set of relation kinds (`Requirement`, `Component`, `Parent`), copy restrictions (`ExplicitOnly`, `Always`) and mapping restrictions (`NoRestriction`, `Never`). Values like `ReferenceToClient` and `EntityOnly` probably will not survive that move, so this class has to follow.

The field cannot exist without its link, so `Requirement` describes the relation better than a client-side reference. I choose `ExplicitOnly` rather than `Always`, which would copy the field unasked; it should be copied only when asked for. I qualify `Resources` as `Calvora.Common.Resources`, since the short name is probably ambiguous once the common namespace is in scope. One edge case stays as it is: `Required` on a non-nullable long never fails, so a `DisplayTemplateLinkId` of 0 still passes, as the doc comment says. A test should check three things. The dynamic field is copied only when it is requested explicitly. `DisplayTemplateLink` still resolves through `DisplayTemplateLinkId`. The validation message comes from the common resources.